Inviting users to a voice call builds and sends its own request from inside the call object. That bypasses the central inbox service. Invites should go through the inbox manager like other inbox operations, so request handling stays in one place. The method should still return a success flag and log a warning on failure.

Right now InviteUsersAsync builds a FlatBuffer itself with InviteVoiceCallUsersRequest, sends it through AsyncContext.Default.Request, and catches any exception other than OperationCanceledException. In that case it logs a warning and returns false. This duplicates networking details that probably belong in InboxManager. I want the call object to delegate to InboxManager.Instance.VoiceCallInviteUsers(Id, userIds), which returns a success flag and an error. The method then logs the error message when the call fails and passes the flag through. The `remote` parameter stays unused, as it is today.

Two things need checking. Does the manager method still let OperationCanceledException propagate, or does it swallow it? The current code lets cancellation propagate, and callers may depend on that. I also need to confirm that error is never null when success is false, or the log line throws. A test should check that a failed invite returns false and logs the error, and that a successful one returns true.